The helper that raises the `OneTimeEncryptionKeyNeeded` event is still named `OnPassphraseNeeded`. That name describes a passphrase, but the event asks for a one-time encryption key. Readers tracing the key request get misled. The helper's name should match the event it raises, in both classes that use this pattern.

In this client class and in `FennedorSessionManager`, `GetOneTimeEncryptionKey` creates a `OneTimeEncryptionKeyNeededEventArgs`. It passes that to a private helper, which invokes `OneTimeEncryptionKeyNeeded` with the null-conditional operator. It then returns `ea.OneTimeEncryptionKey`. The event name and the args type already describe a one-time key, but the helper is still called `OnPassphraseNeeded`. The helper name is the only thing still talking about a passphrase, and it breaks the usual "On" + event-name convention.

My fix is to rename the helper to `OnOneTimeEncryptionKeyNeeded` and update its call site in `GetOneTimeEncryptionKey`, doing the same in both classes so they stay consistent. The method is private, so nothing outside these classes can call it by name. Even so, I should search the rest of the project for any other reference to `OnPassphraseNeeded`. Behaviour does not change: the invocation stays null-safe, and with no subscriber the method still returns whatever `OneTimeEncryptionKey` holds on a fresh args object. A test that subscribes to the event and checks that `GetOneTimeEncryptionKey` returns the handler's value should pass without edits.